The governance area cards no longer line up with the compliance and plan states they read. The compliance card should drop requirements that are already met and count only open items. The plan card should count the actions that are at risk, list them first and flag them. These cards refer to states that are probably now named differently, so they need to match the current names again. Otherwise they fail to build or report the wrong figures.

The compliance card builds its "due" list by pairing each requirement with g.State(c) and filtering out ComplianceState.Satisfied. The remaining items are ordered with Overdue first and then by NextDue. The plan card counts Complete actions and PlanProgress.Slipping ones. The Slipping count feeds the "at risk" AreaCount. Among the incomplete rows, Slipping also puts an action first in the order and sets the row's flag. As far as I can tell, the states these cards depend on are now ComplianceState.Current and PlanProgress.AtRisk. The card's own "at risk" label already suggests AtRisk is the intended name. I should still confirm in the enum definitions that Current means "met, nothing due" and is not some other state. Then nothing already met would leak into the headline.

The fix is to point each comparison at the current member and leave the logic alone. I could add a local alias or a helper predicate, but that would hide which state is meant. A straight rename keeps the ordering, the counts and the comment intact. All three Slipping sites must change together: the count, the sort key and the row flag. If one is missed, the count and the list disagree. GovernanceRules.Word(x.Action.Progress) probably also needs a look, so it gives the right word for AtRisk. A test should pin down three things. A met requirement is absent from the compliance rows. Overdue items still sort first. An at-risk action raises the "at risk" count, sits at the top of the rows and is flagged.